The tutorial action API has been renamed. Init now takes blockOtherElements instead of needCollider, and SetCamera takes speed instead of followTime. The hard-tutorial step that opens the dwelling's upgrade panel still calls the old named arguments and imports the AllaVex.Engine.UI.Views.Hot namespace it no longer needs. The step needs updating so it compiles and keeps working as before.

Right now this step gets a TutorialActionShowPanel from jInjectionBinder. It calls Init with FindDwellingGameObject and needCollider: true, points it at UpgradeWithProductsPanelView, disables building colliders except the dwelling, and moves the camera with SetCamera(..., followTime: 2). Because these are named arguments, the parameter rename breaks the call sites at compile time, so every caller has to move to the new names. That includes the sibling tutorial steps that call Init and SetCamera the same way. I keep the values exactly as they are, true and 2, so that blocking other elements and the camera move behave as before.

One thing still needs a look. The old name followTime suggests a duration, while speed suggests a rate. If SetCamera now treats the value differently, passing 2 may change how fast the camera moves, so I should check SetCamera's implementation. I'm also dropping the AllaVex.Engine.UI.Views.Hot using, since nothing in this file appears to need it now. A useful test would run this step and assert that it still blocks input outside the dwelling, opens the upgrade panel, and moves the camera to the dwelling's position.